When a mail message is built from a caller's stream, its raw data comes out empty or cut short, because the stream has already been read during parsing. The raw bytes should hold the whole message from its first byte, whichever constructor is used.

In the constructor that takes a stream, the mail reader parses that stream first. `br2` then calls `ReadBytes((int)stream.Length)` from wherever the position was left, probably at or near the end, so `data` gets few or no bytes. Rewinding with `stream.Position = 0` just before the read fixes this cheaply. The code already needs a seekable stream because it reads `Length`, so rewinding adds no new requirement. Copying the stream into a buffer before parsing would also work, but it costs an extra copy for no gain.

The other constructor reads from `mailData.DataStream`. Its comment says the reader and the copy share one stream and take whatever lies past the current position. From what I understand, `DataStream` hands out a new stream on each call, so that path already reads from the start. There only the comment needs correcting, keeping the note about the 2 GB limit from the int cast. Disposing `br2` still closes the caller's stream, and the comment there stays.

A test should build a message from a stream and check that `data` equals the full stream contents byte for byte. A second check should confirm the `mailData` path returns the same bytes.